GetDateTime in TimeUtil converts a millisecond stamp to a local DateTime, but its body spells out the tick conversion as bare magic numbers, carries a misspelled local name and trailing whitespace, and its doc comment repeats that arithmetic. Tidy it so the intent is obvious, and keep the behaviour identical.

Right now GetDateTime copies Epoch into a local, multiplies the stamp by 1000L and then 10L into a variable named timeTricks, wraps that in a TimeSpan, adds it to the epoch and converts the result to TimeZoneInfo.Local. The arithmetic is correct, because one millisecond is 10,000 ticks. But a reader has to work that out, and the summary restates "milliseconds × 1000 × 10" rather than the meaning. I'll use TimeSpan.TicksPerMillisecond, which is the same 10,000. It names the unit and removes the two literals. I'll rename the local to ticks, use Epoch directly, and drop the trailing spaces. I'm not switching to TimeSpan.FromMilliseconds: in older .NET versions it rounds to whole milliseconds and goes through a double, and I'd rather not touch that behaviour for a cleanup.

Overflow for very large stamps behaves as before, since the multiplication is the same long product. The doc comment should say "turns it into 100-ns ticks" and keep the 86400000 example. A test should pin that 86400000 maps to midnight, 2 January 1970 UTC shown in local time, and that 0 maps to Epoch in local time.